The audio setup code for the ambient pad and the chaos layer uses cryptic, near-identical local names such as amb, amb1, cha and cha1. Nothing tells the reader which variable holds the synthesized clip and which holds the GameObject that carries the AudioSource, so the block is easy to misread and risky to edit. I want these locals renamed so their roles are plain. The behavior must stay exactly the same: same clips, same objects and names, same looping, same zero starting volume, same playback.

Right now the setup method synthesizes two looping clips through Synth: an 8-second warm pad named "amb" and a 4-second dissonant layer named "chaos". For each clip it then creates a child GameObject ("Ambient" and "ChaosLayer"), adds an AudioSource, assigns the clip, sets loop on and volume to 0, and calls Play. The clip locals are amb and cha, and the GameObject locals are amb1 and cha1. Those numeric suffixes suggest a second instance of the same kind of thing. In fact they mark a different kind of thing, which is exactly the confusion I want to remove.

I will rename by role. The clips become ambClip and chaosClip, and the GameObjects become ambGo and chaosGo. This keeps the two parallel blocks symmetric. It also means the assignments to _ambient.clip and _chaos.clip read as clip-to-clip. I could pull the repeated create-object, add-source, configure steps into a helper. That would change the structure more than I need, though, so I am keeping this to a pure rename. The string literals passed to Synth and to the GameObject constructors stay as they are, because other code or the scene hierarchy may rely on those names. The lambdas are untouched. The _ambient and _chaos fields keep their names, since Update and the rest of the class probably read them.

The same cleanup applies elsewhere in the project. For example, a SetColor helper takes a GameObject parameter named q, and I am renaming it to marker. Because these are only local and parameter renames, the compiler catches any reference I miss. No test should see a difference. A sanity check just needs to confirm the project still compiles and that both audio sources still start looping at volume 0.